When a saved alarm audio path has no backslash, the code that picks the audio browser's starting folder throws. This happens when the extra options open and when settings load. The browser should open in the folder that holds the saved file, and it should never crash on an unusual stored path.

Right now, when sys(1) holds a saved audio file, the folder for OFDAudio.InitialDirectory comes from calling Remove at LastIndexOf("\"c) to strip off the file name. The comment even admits the weak spot. With no backslash in the path, LastIndexOf returns -1 and Remove throws. Forward slashes, or a bare file name, are also not handled the way a real path parser would handle them. The same expression is used in two places: the extra-options branch here and the settings load path in the other file. Both need to change together.

I'll replace the string surgery with IO.Path.GetDirectoryName. It already understands both separator styles and returns the parent folder, so the caveat comments can go. For a bare name it probably returns an empty string, which the dialog should accept. OFDAudio.FileName still gets the full path.

A test should save a "File" audio choice through the settings form with a path under a known folder. It should then check that InitialDirectory equals that folder after ChkMore is checked, and again after Load_Settings runs on a cleared dialog.